The checkpoint-restore step handler repeats the same lookup in three places, for pin/unpin, change_type_each and restore_parameter. Each time it fetches an element by id and fails with ELEMENT_NOT_FOUND and the same message when the element has been deleted since the checkpoint. This copy-paste makes the branches hard to read and lets the error code or wording drift between step kinds. Consolidate it so every step reports a missing element the same way. The behaviour callers see, the error code and the message, should stay exactly as it is now.

Right now three cases of the step switch each call document.GetElement(new ElementId(...)) and fall back to throw Fail("ELEMENT_NOT_FOUND", "An element of this checkpoint no longer exists."). The code inlines the same expression in the pin/unpin loop, in the change_type_each loop, and in the restore_parameter assignment. Nothing is broken functionally. The repetition is the problem: any future step that touches a checkpoint element would probably copy it a fourth time, and a change to the code or text would have to hit every copy.

The method already has a local function, Ids(), that closes over step. So the natural fit is another local function beside it. It takes a long id, does the lookup, and throws the same Fail otherwise. A local function also closes over document, so no parameters change. I prefer this to a private method on RequestHandler, because it keeps the helper scoped to the step logic it serves, just as Ids() is. The callers just pass the id. That is Ids() for pin/unpin, item["elementId"] for change_type_each, and step["elementId"] for restore_parameter. The "pin" comparison, the ChangeTypeId call and the later LookupParameter/INVALID_INPUT path stay untouched.

Edge cases stay as before. Ids() is still evaluated before any lookup, and the first missing id throws before later ones are touched, so the order in which elements get pinned or retyped doesn't change. A test should delete an element after taking a checkpoint, then replay each of the three step kinds. Each should produce ELEMENT_NOT_FOUND with the unchanged message, and replays should still succeed when all elements exist.